When the presets file exists but cannot be read or parsed, saving or deleting a preset quietly falls back to the built-in defaults and then writes them over the file. Every preset the user had stored is lost. In that case, Save and Delete should fail and return false, leaving the file on disk untouched.

Save and Delete both begin by calling Load(). They then modify the global array or a per-asset array and hand the root to Persist. From the way Load is used, and from the default-building code nearby that fills "globals" from DefaultGlobals() with an empty "assets" object, Load probably falls back to that default structure when reading fails. I still need to confirm this. For a read-only caller that fallback is fine. For a writer it is destructive: a file locked by another process, or one holding a stray bad character, turns into defaults the moment someone saves a single preset.

I'll add a write-specific loader instead of changing Load, so readers keep their forgiving behaviour. When the file exists, it parses the file directly and returns null on any exception. When the file does not exist, it defers to Load, so a first-time save still starts from defaults. Save and Delete return false on null, which they already do for invalid input. Tests should show that a malformed file leaves the file byte-for-byte unchanged with Save returning false, and that a save with no file still creates one.